The port-shape drawing code is cluttered with explicit float casts on values that are already floats or convert to float implicitly. The polygon vertices for the horizontal input/output arrow, the horizontal hexagon and the vertical hexagon wrap every rectangle edge in such a cast. This makes the geometry hard to read and review, and it triggers redundant-cast warnings. I want those casts gone so only the meaningful conversions remain, with every point rendering exactly where it does today. Similar leftovers in the label drawing code and in signal loading should be tidied the same way.

Today the port shape builds its outline as a PointF array in one of three branches. The first is for left- or right-anchored ports whose PortMode is input or output, and it gives a five-point arrow. The second is for other left- or right-anchored ports and gives a six-point horizontal hexagon. The third is for top- or bottom-anchored ports and gives a six-point vertical hexagon. Every coordinate but one is written as `(float)(...)`, whether it is a bare edge like `this.Rectangle.Left`, `Right`, `Top`, `Bottom`, `X` or `Y`, or an arithmetic expression such as `this.Rectangle.Right - (this.Rectangle.Width / 4.0)`.

Those two cases are not the same. The arithmetic expressions divide or multiply by double literals (`4.0`, `2.0`, `3.0`, `1.0`), so they are doubles, and PointF needs the explicit narrowing. Those casts must stay. The bare edge properties are either already float, if this is a RectangleF, or int, which converts to float implicitly. In both cases the cast does nothing. The noise comes from applying the cast uniformly, which hides the places where a conversion really happens.

So I will drop the cast only where the operand is a bare rectangle edge and leave every cast around a double expression as it is. I could rewrite the literals as float (`4f`) so that every cast disappears. I'm not doing that: it changes the precision of intermediate arithmetic, so points could move by a rounding step, and it goes beyond a cleanup. Pulling the edges into locals is another option, but it reshapes the code more than I want. The one existing stray uncast `(this.Rectangle.Top)` can stay as it is. It is harmless.

The same pattern exists elsewhere. In the port label drawing, `labelSize` comes from `g.MeasureString`, which returns a SizeF, so `(float)(labelSize.Width)` is redundant in the three `DrawString` calls. The `(float)((Height ...) / 2.0)` casts there involve a double literal and remain. In the signal loader, `mgraphControl.AddSignal((NetronGraphLib.Shape)signal)` upcasts explicitly. Removing it is fine only if `AddSignal` has a single applicable overload. If it had one for the concrete signal type as well as one for Shape, dropping the cast would change which method gets called. I still need to check the overloads before I remove that cast.

Behaviour should be identical. A float-to-float cast is an identity. An explicit int-to-float cast yields the same value as the implicit conversion, including any precision loss on very large coordinates, which is not a realistic range here anyway. The vertex order and count in every branch stay as they are, so the winding and the hit-testing that depend on the polygon are unaffected. The anchor checks using `ShapeSinkerAnchoring` flags are also unchanged.

A test should pin the exact PointF arrays for each branch. That means a left- or right-anchored input port, a left- or right-anchored port with another mode, and a top- or bottom-anchored port, each with a rectangle that has fractional or odd sizes so the quarter and half positions are non-trivial. The arrays should compare equal to the current output value for value. For the label code, a check that the string's left edge is still `xy.X - 2 - labelSize.Width` would cover it. For signals, a check that loading signals from the XML still adds them through `AddSignal` is enough.